The admin account in the test VEO server is named "alice", as if it were a person, when it is really the all-powerful test account. Rename it so its name and email say what it is. The team and access-list test must still pass afterwards.

The seeded admin is defined once in VeoServerProcess: its user name and password come from the Admin and AdminPassword constants, and its email is written out as a literal. I'm changing that constant and its password to "superuser" values, and the seed email becomes superuser@testfirm.example. The access-list test still hardcodes the old email as a string, so it has to expect the new address. Building the email from VeoServerProcess.Admin in the test would be tidier, but a literal keeps the assertion tied to exactly what the seed writes.

The member-order assertion is the subtle part. The seed's team line still lists Admin before Viewer. Yet the test has to expect Viewer ("bob") before Admin. That suggests the client probably returns TeamMembers sorted by user name rather than in seed order. "alice" came before "bob", but "superuser" comes after it. I'll confirm that ordering in TeamManager. I'd rather keep an ordered comparison than switch to a set check, because the order is behaviour worth pinning down. The Write group should still hold only Admin. The local variable alice can keep its name.